The slime enemy's movement script is hard to read and risky to edit. Its locals carry meaningless names like num, num2, vector and transform3. One local named transform shadows the component's own transform, and the same name means the player in one method and a spawned slime bomb in another. Anyone tuning edge bouncing, wobble or splitting has to decode each line first. I want the locals named for what they hold, with no shadowing. Gameplay must stay exactly the same, and the sibling enemy movement scripts should get the same cleanup.

Today Update reads the enemy's timeFactor into num, floored at zero with Mathf.Max, and stores the player Transform in a local called transform. It puts the distance from the origin in num2 and builds the frame's movement in vector. The two rotation angles go into num3 and num4. Because the local is called transform, every use of the object's own transform has to go through base.transform. In the damage handler, the slime bomb Instantiate result is again a local named transform. The child prefab is transform2, the spawned child is transform3, and its launch direction is vector. There is also a num, but here it holds maxScale / 6 and not a time factor.

The problem is not a bug in behaviour. The names carry no meaning and are reused with different meanings within one class. A reader seeing num in the split block could easily assume it is the time factor from Update. The shadowed transform is a trap: dropping the base. qualifier on one line would quietly act on the player or the slime bomb instead of the enemy. The edge-bounce rules are already subtle. Bouncing starts only once centre distance is below worldRange - 1f, each bounce adds 2 up to a cap of 12, and speed then decays back to minSpeed. Those rules deserve code whose variables say what they are.

The fix is local renames and nothing else. In Update the names become timeFactor, player, centreDistance, step, rotX and rotZ. In the damage path they become slimeBomb, childType, child, childDirection and offset. I could also restructure the split block, for example by caching the child's scriptMoveEnemy16 and scriptEnemy components instead of calling GetComponent a dozen times. That is a real improvement, but it changes evaluation order and is better reviewed on its own. I also keep the base.transform qualifiers even though nothing shadows transform any more. Rewriting every one would add noise and risk without adding clarity. The same goes for child.transform.Translate, which on a Transform just returns itself.

Edge cases are mostly about not changing semantics by accident. The player local in Update is probably unused in the part I'm touching, but I keep it rather than delete it, since removing lookups is not this change's job. Every arithmetic expression must stay the same, including the operand order in movementSpeed * directionV * Time.deltaTime * timeFactor. Scripts that multiply in a different order, such as the one using movementSpeed * Time.deltaTime * directionV, keep their own order. The child setup must keep its exact sequence. That covers setSplit(iSplitChildren - 2), maxSpeed from movementSpeed plus a random 1 to 2, and the parent's health scaled by 0.8f. It also covers healthMax halved, health set to the new healthMax, isSpawning false, then initSize and the enemyManager Add. Random calls must stay in the same order so seeded runs match.

The sibling movement scripts use the same pattern and the same meaningless names, including a local transform that shadows the component. So scriptMoveEnemy4, scriptMoveEnemy6 and scriptMoveEnemy18 get matching names such as timeFactor, player, step and toPlayer, and the set should be consistent across the enemy family. In scriptMoveEnemy4's Start, the throwaway vector can just go, with directionV assigned directly. Anything else in the project that reads these scripts touches public fields, not locals, so nothing outside the renamed scripts should need to change. A search for remaining num and transformN locals is still worth doing.

A test should pin down that behaviour is unchanged. Given a fixed timeFactor and deltaTime, one Update should move the enemy by the same step and rotate it by the same angles as before. Crossing worldRange in phase 1 should reflect directionV and cap speed at 12. A hit with health above 50 and split count left should spawn one child with the expected split count, speeds, halved healthMax and zeroed isSpawning, and leave the parent at 0.8 of its health.